Optional enum parameters in the IproPlus wrappers declare their defaults as bare integer casts, such as (IMG_RESENH)0 on Convert2BW's ResolEnh. Readers of the signature cannot tell which option the default is. The defaults should be written as named enum members so they document themselves, with no change in behaviour.

Convert2BW documents its defaults in the XML comment as Brightness 50, Threshold 0x7f, ResolEnh 0 and Page -1. The ResolEnh attribute is written as DefaultParameterValue((IMG_RESENH)0). That works, but it hides which enhancement mode zero stands for. I will switch it to IMG_RESENH.IMG_RESOL_NO. This only holds if that member's underlying value really is 0, so I need to check the enum definition before I rely on it. If the value is not 0, the caller-visible default changes and the doc comment's "ResolEnh 0" becomes wrong.

The same pattern turns up on the Flags parameter of AddBasicSetting, AddArraySetting and AddEnumSetting, which becomes STSAPICONSTANTS.STSAPI_NONE. I'll do those in the same pass for consistency. I'll also look for any other (EnumType)0 defaults in the wrappers.

A test should use reflection on each changed parameter and assert that its DefaultValue still converts to 0. That shows the behaviour is unchanged. Calling Convert2BW with only the Conversion argument should still pass 0 through to pInterface.